The typed config accessor code under Third.Config does not compile as soon as anything named System can be reached from that namespace, for example a config group or class called System. References such as System.InvalidOperationException, the System.Diagnostics debugger attributes and System.Collections.Generic types then resolve to the local name instead of the .NET namespace. The accessors need to keep working no matter what names the configuration uses. Runtime behaviour must not change: the same exceptions with the same "No typed value for " messages, the same parsing, and the same debugger display.

Across the Third.Config partial classes (R1, General and the delay and toggle groups), every reference to the framework is written as a relative name. This holds for the using directives at the top of each namespace block and for the inline fully written names: the throw of System.InvalidOperationException in each typed Value getter, the DebuggerBrowsable attribute on each Item property, and the IEnumerable and Dictionary types used for Candidates and _table. C# resolves a leading System identifier by searching outward from the current namespace first. Inside namespace Third.Config, a type or namespace called System in Third.Config or Third would therefore be chosen before the global System. The directives are placed inside the namespace block, so they are exposed to the same lookup.

The fix that works regardless of what the configuration contains is to anchor every framework reference at the root with global::. That means global::System in the using directives and the same prefix on each inline name. I could move the using directives outside the namespace, but that would not help the inline names in attributes, throws and field types, and those are where most of the references sit. Renaming whatever clashes is not a real option either, because these names probably mirror configuration keys that are outside my control. An alias such as Sys = global::System would also work, but it adds a name readers must learn. The global:: form is what generated-style code normally uses.

Some edge cases need care. The R1 file mixes indentation in its using block, and its first directive is a plain using System. I want all four directives qualified, not only the three unindented ones. The typed getters differ in form: some use an out variable declared inline, some declare the key first, and one compares TryParse to false. Each one still has to throw InvalidOperationException with exactly the message "No typed value for " followed by Value. The comments about a failed parse leaving the key at its default stay accurate, because the control flow does not change. using Third.Common and using Cytaria.Config are project namespaces and stay as they are.

Other files in the same namespace follow the same pattern, so I am applying the prefix to all of them, not only R1. Any other project code inside Third still needs a look for bare System references that would break in the same way.

A test should pin down the scenario that prompted this. It should compile these sources together with a dummy type named System in Third.Config and expect the build to succeed. It should also assert that reading a typed Value for stored text TryParse rejects still throws InvalidOperationException with the unchanged message.